In the garage repainting code, the variable names in the paint-purchase routine (TagETS, TagETSDoor, TagET, TagChoose) are unclear and do not say what they hold. The body and door loops should use names that describe the car details and their colour components. Behaviour must stay the same. This matches the naming cleanup going on in the nearby garage and menu scripts.

When the player's Money is at least PaintCoastPrice, the routine looks up every object tagged "ColorGroupBody", gets each one's GarageColorChoose and calls SetColor. It then does the same for objects tagged "ColorGroupDoor". The logic is fine. The trouble is the names: TagETS and TagETSDoor are arrays of car parts, TagET is one part, and TagChoose is its colour component. None of that comes through, and the door loop even reuses TagET from the body loop. I'll rename these to BodyDetails, DoorDetails, Detail and DetailColor. Detail and DetailColor can appear in both foreach blocks because each loop has its own scope.

I'm only renaming. I won't merge the two tag lookups into a helper or add a null check on GetComponent. Either would change structure or behaviour, and this task is only about readability. A missing GarageColorChoose still throws exactly as it does now. The Russian comments, the tag strings and the money deduction after the loops all stay the same. The rename is local, so nothing else references these names. A test only needs to confirm that, with enough money, every body-tagged and door-tagged detail still gets SetColor.